The COM interop interface declarations in the ET namespace, such as CalloutFormat, give their type-library attributes as bare numbers like (short)4288, (short)4160 and (short)64. Nobody reading them can tell which flags are set without a lookup table, and the style differs between files: some cast to short, some don't. I want every TypeLibType and TypeLibFunc attribute written with named flags, so the meaning is visible at a glance. The COM metadata must stay exactly the same, so interop behaviour is unchanged.

CalloutFormat currently carries [TypeLibType((short)4288)], and each of its six hidden reserved methods, zimp_DispObj_Reserved1 through zimp_DispObj_Reserved6, carries [TypeLibFunc((short)64)]. Sibling interfaces such as Button, Buttons, VPageBreak, VPageBreaks, UserAccess and UserAccessList use 4160 and 64, with or without the cast. These numbers are just the underlying values of the System.Runtime.InteropServices flag enums, written as integers. Breaking them down: 4288 is 0x10C0, which is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). 4160 is FDispatchable plus FDual. 64 in the TypeLibFunc position is FHidden (0x40).

Both attributes have constructors that take the enum as well as a short, so I can pass the OR'd flags directly and the emitted metadata keeps the same bits. I prefer this to adding comments next to the numbers or defining local constants. Comments can drift from the values. The framework enums are already the canonical names, so a local constant would only add another layer to look up.

The one trap is CalloutFormat, which derives from KSO.KsoCalloutFormat. It has the extra FNonExtensible bit, so I can't copy the 4160 pattern onto it. Each value has to be decomposed on its own terms.

The attribute order within a method is inconsistent across files. I'll leave it as it is, since order has no effect and reordering only adds noise. The same replacement applies to the other interop interfaces in the namespace, and I still need to check those for values other than 4160, 4288 and 64.

A useful test would reflect over each changed interface. It would read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and assert they still equal the old integers: 4288 for CalloutFormat, 4160 for the others, and 64 on every reserved method.